The size readers for doors and windows (width, height, rough width, rough height) always require a placed instance next to the family type. For types that have no placed instance, or for code and tests that only hold the type, callers still have to come up with an instance argument. That is awkward. It also says the instance is required when it is really only a fallback. Callers should be able to ask for these sizes from the type alone, while passing an instance keeps the current type-first behaviour.

Today Width, Height, RoughWidth and RoughHeight each take a FamilySymbol and a FamilyInstance. Each tries Length on the symbol first. Only when that gives no value does it try Length on the instance, through a null-coalescing chain. The summary comment already states that the instance is read only when the type gives no positive length, so the instance is clearly secondary. The signatures still force every caller to supply it. That is the mismatch. It matters for "All family types" listings where a type may have no placement, and for reading-level tests that work against a sample project.

The smallest honest fix is to make the instance parameter nullable with a default of null. That beats adding type-only overloads, which would duplicate four one-liners. It also beats having callers pick an arbitrary instance. The edge case is what Length does when handed a null element. The instance-side fallback would now receive null whenever no instance is passed. Length probably already tolerates a null element, since the instance path has to give null when nothing is found, but I need to check its element parameter and make sure it returns null on a null input rather than throwing. If it doesn't, that guard must be added. Existing two-argument callers keep working unchanged.

LegendComponentPlacer.AlignToSillLine also takes a symbol and a source instance. It probably feeds these readers, so its source should become optional the same way. Tests should pin down that a type-only call returns the type's value, and that type values still win when an instance is also given. The sample-project reading test checks that rough height and rough width come through for placed door types.